The battle victory panel code is hard to read because its effect-loading callbacks all take a parameter named only `obj`. The reward-building loops also use a generic `num` for the reward count. Someone reading `CreateWinEffect`, `CreateGunFire`, `playKeepEff` or the reward loops has to trace the callers to learn that the argument is a loaded effect resource and the number is an item reward quantity. I want these names to say what they hold, consistently with the other UI panels being tidied the same way. Behaviour must stay exactly the same.

In `BattleWinFrame`, a set of callbacks receives a loaded asset as `UnityEngine.Object obj`. These are `CreateKeepEff`, `CreateStarStartEffect`, `CreateWinEffect`, `CreaateStar3Effect`, `CreateEffect1`, `CreateEffect2`, `CreateGunFire`, `CreateHitEff`, `PlayEffStart` and `playKeepEff`. Each checks the argument for null or forwards it to a method that does. Then it either hands it to `NGUITools.AddChild` as a GameObject or passes it to `Object.Instantiate` at a star or gun position, and the instance goes into `m_cacheObj` or `m_effObjList` or gets a render queue set. In every case the parameter is the effect prefab, not the spawned instance. The name `obj` hides that difference, and it sits right next to locals like `objInstance`, `go_Star` and `anchor`.

The reward section has a similar problem. Three loops build `ItemShowInfo` entries: one over `m_GoldDic`, one over `m_HunterRewardDic`, and one over `itemArray`. Each loop reads a count into a local `num` and copies it into `info.itemNum`. Calling it `rewardNum` makes clear that it is the quantity shown for a reward item and not an index or some other counter.

I am choosing `effectRes` for the parameter because it names the thing passed in, a resource to spawn from, and keeps it apart from the instantiated objects. The same name is going into `SelHeroFrame.PlayEff` and the `Territory` `PlayDayEff*`/`PlayDuskEff` callbacks, so the convention stays uniform across panels. I considered retyping the parameter to `GameObject` to drop the `as GameObject` casts. I decided against it. These methods are probably passed as load-complete delegates typed on `UnityEngine.Object`, so changing the signature would ripple into the loader. A pure rename keeps every delegate signature intact.

Scoping matters for edge cases. Each `rewardNum` is declared inside its own loop body. The three loops are siblings or nested under different branches, so the new name collides with nothing, just as `num` did not. In `playKeepEff` the loop still instantiates from the same resource once per star up to `starlv`, skipping null stars. Only the identifier changes. I also have to make sure that no method in this class uses a field or local called `effectRes` that the new parameter would shadow. That still needs a quick check across the file. I am leaving the misspelled `CreaateStar3Effect` and the `go_Star` locals alone, because renaming a method could break callers that look it up by name.

Nothing outside these methods should need to change. Callers pass the methods as delegates or call them positionally, `playKeepEff(StarLevel, ...)` and `PlayEffStart(...)` included, so parameter names do not reach them. Something to look at is whether any call uses named arguments like `obj:`. That would fail to compile after the rename, so a search for it is worthwhile. The comments about render queues 4800, 4801 and 5000, and the note that the start effect is never tracked by `DeInitView`, stay accurate as written.

Since this is a rename, a test should pin down that behaviour is unchanged. After a win with each star level, the same number of keep effects should spawn under the stars. Win, three-star and light effects should attach to the same parents with the same render ordering. The gun-fire and hit effects should appear at the same positions. The reward list should show the same item IDs and quantities for gold, hunter rewards and the item array. A null resource should still return early with the existing debug log in `CreateGunFire` and `CreateHitEff`. A clean compile plus a victory screen run-through covers it.